Several local variables in the deploy service and the related business services are named in ways that mislead readers. A stored-procedure name is called a method name, an assignee's agency id is called "pickupping", an agency id is called an updated-by id, and a count of successful assignments is called a shortage count. There is also a misspelled plural. Rename them so the names say what the values hold. Behaviour must not change.

In DeployService, the location lookup keeps the string "Deploy_GetLocation" in a variable called methodName and passes it to QueryAsync, but it is a stored procedure name. The assign flow stores the agency id of the user in model.UserId in pickuppingAgencyId. That lookup runs only for AssignRunning and AssignRunner, yet the value goes to SaveAssignBatchAsync for every deploy type, and "pickupping" fits neither mode. I rename these to spName and assigneeAgencyId. In the companion business services, updatedById holds the agency of model.UpdatedBy, not a user id, so it becomes operatorAgencyId. shortageCount counts orders with Ok set, which is the opposite of a shortage, so it becomes assignedCount. fullAddresss becomes fullAddresses.

These are pure local renames. Each identifier is local, so every use sits in the same method and no signature or call site elsewhere is affected. I still plan to search for stray references before building. Values, conditions and the "Đã gán {n}/{total}" message text stay exactly as they are. I am deliberately not touching the swallowed-error behaviour the comment in the location lookup mentions. No new tests are needed. The existing tests for assignment results and location lookups should pass unchanged, and a successful compile is the main check.